The worm, stick and teleporter levels, such as level 241, do not play correctly. A stick on the edge between two cells blocks nothing: candies still swap across it and fall through it. A teleporter column refills as if it were an ordinary board column, so nothing falls through the teleporter. A worm whose jelly layers are all cleared stays on the board and never hits the mole, so a boss level built on worms cannot be won. The lessons for these pieces also ignore the player's swipes. Each of these levels should play through its lesson to a win.

Right now the swap check tests adjacency and whether both candies are swappable, then asks HelpAllowsSwipe. Nothing in it looks at sticks. UpdateThisColumn walks a single board column from the bottom row up. For an index of 100 or more, it looks the column up in teleportColumns and refills that board column as if it were plain. The top cell, where new candies drop in, comes from a separate IsBoardCell scan. checkForBossObjectiveCompletion only checks the boss objectives. Nothing notices a worm whose layers are gone, even though LevelReader now reads worms, sticks and teleporters into wormsBlocksList, groupOfStick and the teleport data.

For the swap, I refuse it when MatchIndicator.instance.StickInbetween says a stick separates the two cells. That check goes before HelpAllowsSwipe, so a lesson cannot teach a swap across a stick. I guard against a missing MatchIndicator.

For falling, I first build the list of cells a candy travels through, lowest first, and then run the existing fill logic over that list. A board column is just its rows from the bottom up. A teleport column is the exit's column from the bottom row up to the exit, followed by the entrance's column from the entrance up to row 0. That way candies above the entrance pour out below the exit, and the top cell becomes the last real cell in the list, which I pick with LastOrDefault instead of scanning again with IsBoardCell. While walking, I remember the previous real cell and skip None cells. When a stick lies between that cell and the current one, the empty cells collected so far cannot be reached from above. I hand them to the side fill, the same queue the blocker case uses (probably QueueSideFill feeding EmptyBlockTopStack), and start a fresh run. The join between exit and entrance in a teleport column is not a neighbouring edge, so StickInbetween should return false there. I still need to confirm that it tolerates cells that are not adjacent.

Worms are released once per turn from checkForBossObjectiveCompletion. I call the release before the boss-level early exit so that worms leave the board on any level. A worm counts as freed when none of its cells is still of type 42 to 45. I remove it from wormsBlocksList and destroy the "worms" child that LevelReader put on each cell. Only on a boss level, and not in small-yeti mode, does it cost the boss one: totalBoss goes down but never below zero, TotalAddedMoleHealth goes up, and isWarmHit is set, which matches how a boss-coloured candy hits. The Where result is materialised with ToList first, because I remove from the list while iterating over it.

The lessons follow the HelpMatchMixture pattern with TaughtSwipe. The worm lesson has three stages, the stick lesson two, and the teleporter lesson two. In the stick lesson's second step, the lit cell may move either way along its row, so both swipes are accepted. A stage number can outlive its lesson component, so I only consult a stage when it is non-zero and TryGetComponent finds the lesson still attached. Otherwise a leftover stage would block all play.

The test needs the FeatureTests helpers to be internal. It should play level 241 through the worm lesson: two worms at the start, glass, then wrapper, after the second taught line; after the third line the worm leaves, its sprite is destroyed and totalBoss drops by one; the second card is shown and dismissed, after which the lesson component is gone and a free swipe is accepted. Freeing the second worm should leave totalBoss at zero with gameComplete set.